The test that imports a bid twice relies on the first import's mail failing because the bid's client page does not exist yet. If a page file from an earlier run is still on disk, the first mail succeeds and the test no longer checks what it claims to. The test should start from a known state, with no client page present before the first import, so its result is the same on every run.

Right now SaveClientPage builds the page's file path inline. It appends the bid id to the ClientPagePath app setting, wraps the result in a Uri, and takes its LocalPath. It then creates the directory and writes the HTML. The test comment states that the first SaveHSRfpDetails call saves the bid and that its mail fails because the page is not there yet. Nothing checks that. A page written by an earlier run for the same id would still be on the file system, because the test never cleans it up. The first mail would then find the page, and the test would pass or fail depending on disk state.

Before the first import I'll delete the page file if it exists. That cleanup needs the same path SaveClientPage writes to, so I'll move the Uri/LocalPath computation into a small static helper and have both SaveClientPage and the test call it. Repeating the expression would risk the two drifting apart. I'll check File.Exists first so that a clean environment stays clean. The second import and the SaveClientPage call in between stay as they are. Repeated runs with the same id should now always exercise the "page missing" path before the page is written.